The desktop app cannot run the core's database migrations and seeds. When the core's contexts save, they look up services the desktop never supplies, so seeding fails. The desktop should be able to save through the core's contexts the same way the web site does.

The desktop Ninject module binds the current-information service, the FendeVan kernel, the policy product manager factory and others, but not IDateTimeHelper. The core's contexts stamp dates on what they save through that helper, and the migrations' seeds save through them. On the web this binding probably comes from the Core's [Bind] attribute, which the desktop does not pick up, so resolution fails there. I will add an explicit singleton binding of IDateTimeHelper to DateTimeHelper, in the same style as the nearby FendeVanKernel binding, which the web also gets from [Bind].

This binding only helps if the contexts can reach the kernel. Since they take their services from the static kernel, the desktop bootstrap also has to assign it, as the site does. DesktopContextCurrentInformationService.HasCurrentInformation currently throws, and it has to return false so saves skip the portfolio stamp. A test should run a seeding save in a desktop-configured kernel and check that the dates are stamped and nothing throws.